Going fullscreen picks a size that takes the largest width and the largest height from different display modes. With modes such as 1600x1200 and 1920x1080, that gives 1920x1200, which the display may not support. Fullscreen should use a real mode: the widest one, and the tallest among those that share that width.

In ToggleFullscreen, the loop over Screen.resolutions keeps a running maximum of width and a separate running maximum of height. The two maxima can come from different modes, so the resulting Vector2 can describe a size that no listed mode has. The comment even gives the example: 1600x1200 with 1920x1080 yields 1920x1200. I could sort the modes or use Linq, but a small change inside the existing loop is enough. When a wider mode appears, I take both its width and its height. Otherwise, a height only replaces the current one when the mode has the same width as the current best.

An empty list still leaves 0x0. The order of modes does not affect the result, because any later mode with the chosen width can still raise the height. I also need to update the summary and the example comment to say 1920x1080. A test should check that 1600x1200 with 1920x1080 gives 1920x1080, and that two modes sharing the largest width give the taller one regardless of their order.